In EndingController, two local names describe their values badly. The round bonus multiplier is held in a variable called `round`, which reads like a round number and not a rate. The score that decides the grade goes into `checkEvaluation` under the parameter name `evaluation`, which is also the name of what the method returns. Both make the ending's scoring harder to follow and easy to misread. I want them renamed to say what they hold, with no change at all to how bonus points or grades come out.

Right now the ending code finds the round bonus in one expression. When `RoundCount` is less than `RoundBonusList.Count`, it indexes `RoundBonusList` by `RoundCount`. Otherwise it falls back to the last entry's `BonusRateEnding`. The result is stored in a double named `round`, and then `bonusPoint` is multiplied by it and truncated with an int cast. Someone reading `this.bonusPoint * round` could easily take it for points times a round count. The value is really a rate, so I'll call it `roundBonusRate`. `checkEvaluation(double evaluation)` compares its argument against inclusive lower bounds of 15000, 11000, 9000, 6000, 4000, 3000 and 2000, and returns an `Evaluation`. Naming the input `evaluation` mixes up the score with the grade, so I'll call it `score`.

I'm keeping this a pure rename on purpose. The ternary could become a clamped index or a helper, and the if-chain could become a table of thresholds. Either would change structure in a method whose edge behaviour the comments already describe: an empty list throws, a negative score falls through to G, and the cast truncates so that 100 × 1.15 gives 114. I don't want to disturb any of that while the goal is only readability. The same kind of cleanup is going through other classes alongside this one, replacing numbered or generic locals with descriptive names, so EndingController should match.

The scope is local. `round` is a method-local variable, and `evaluation` is a parameter of a private method, so nothing outside this class can bind to either name. Callers pass the parameter by position, probably everywhere, though I'll check for any named-argument call just in case. I also need to update the `<param name="evaluation">` doc tag to `score` so the XML documentation doesn't point at a name that no longer exists. The comments about truncation and inclusive bounds still hold word for word.

Nothing about behaviour should move. If there is a test, it should check that `bonusPoint` gets the same multiplier for an in-range `RoundCount` and for a `RoundCount` past the end of `RoundBonusList`. It should also check that `checkEvaluation` still maps boundary scores the same way: 15000 to S, 14999 to A, 1999 and negative values to the lowest grade. In practice a clean compile and an unchanged ending screen are enough to confirm it.